The third map area on stage 2 (node.data[21]) has its far X bound set to 714.19 instead of 714.29, the value the sibling map areas use. That leaves the box slightly short and out of line with the map grid. It should match the others exactly.

node.data holds comma-separated bounding boxes as six numbers, which read as min X, Y, Z followed by max X, Y, Z. Entries 20, 22 and 23 use 428.57 and 714.29 for their corners. Entry 21 ends its X range at 714.19, which looks like a typo. As written, that region's box stops 0.1 short on the X axis, so anything using this box probably treats the strip between 714.19 and 714.29 as outside the area. I am fixing the literal itself rather than clamping or rounding wherever the string is parsed. The data is plainly meant to be symmetric, and a fix at parse time would hide the mistake.

The same table is built in another file as well, and its index 21 carries the same 714.19. I am changing both together so the two stay consistent. A test should parse entry 21 from each source and check that its max X equals 714.29, mirroring entry 20's min X of -714.29.